Changing the scale of an AseDecimal whose value has fewer digits than its precision gives the wrong digits. For example, rounding 5.25 held as decimal(10,2) to one place should give "5.3", but the digits come out shifted. Scale conversion, and rounding built on it, should keep the value's digits in the right place whatever the gap between the digit count and the precision. Overflow should still be reported only when the real digits do not fit.

The conversion right-aligns the digits in neededLength slots, with zeros in front. rescalc ends up counting only the significant digits, and the scale-change step works from that count. At the end, the loop ORs exactly outputPrecision entries of valueMantissa into bcdValue, starting at index 0 of both. When the value is shorter than its precision, those entries are not the digit string the scale step produced, so the digits land in the wrong slots. The new test pins this case: Round(Parse("5.25").ToAseDecimal(10, 2), 1) must give "5.3".

My fix treats all neededLength slots as the digit string, leading zeros included, by setting rescalc to neededLength. The significant-digit count stays in its own variable, because the overflow check must still compare sizeToMove plus the real digits against outputPrecision. Otherwise the leading zeros would raise ERR_DATA_OVERFLOW when they should not. The copy then writes digitCount digits right-aligned in outputPrecision. digitCount is rescalc plus the appended zeros when outputScale exceeds _scale, and rescalc otherwise. Since the padded string can be longer than outputPrecision, the loop skips positions where k is negative. Those can only be leading zeros, because the overflow check has already run. I still need to check that the path that drops trailing digits leaves rescalc at the right length, though it probably does.